Two local variables in this form have misspelled or misleading names. One holds the byte count on the virtual serial port, and the other flags whether a device COM port still exists. Both names trip up anyone reading or searching the code. Rename them to clear, correctly spelled English names. Behaviour must stay exactly the same: the same reads, the same logging and the same combo-box pruning.

In the receive handler, `dataLenth` first takes the count from `ftvspcPort.InBufferCount()`. It is then reassigned to the value returned by `Read`. After that it sizes the `Array.Resize` call and limits `MyBitToHexStr` in the log line. In the COM-list refresh loop, `isExit` starts false and becomes true when an item name matches one of `ATKModel.ATKCom.GetComPortNames()`. If it stays false, the item at index k is removed. "Lenth" is a typo, and "isExit" reads as "is exiting" when it means "exists". I'll rename them to `dataLength` and `exists`. A plain boolean noun works here because the variable sits right beside the matching check.

Both variables are method locals, so the rename stays inside each method. I have to catch every use so nothing keeps the old name. That means the declaration, the `> 0` check, the reassignment from `Read`, the resize and the log call for one, and the initializer, the assignment in the inner loop and the `!` check for the other. Nothing outside these methods should refer to them, but a quick search for the old spellings is worth doing. The behaviour doesn't change, so a clean build plus a check that received bytes are still echoed and logged, and that vanished ports still drop out of `cmb_DevComList`, is enough.